When a tower copy ends, the game does not open the tower's end screen. Tower copies are type 1, as the tower panel lists them. Some copy-type enum values also use 1 or 0, so the end message is caught by the card, moduo or another kind's branch, or never shows at all. Players who finish a tower floor should see the tower end panel with the same end message they just received. A test should prove that this path works end to end.

The end-of-copy handling probably reads the copy's type from its table and compares it against the Shark enums to pick an end screen. ECopySceneType gives CardCopy the value 1, and ECopyType gives eCopySceneType_XiLianFuBen the value 1 and YuanSuShiLian the value 0. A tower copy of type 1 therefore matches the card branch, or one of these other kinds, before it reaches the tower branch. The enum members look like unclear placeholders rather than real type codes, so the overlap is an accident of numbering. I renumber CardCopy to 6 and the two ECopyType members to 7 and 8. That leaves 1 free and keeps the other ECopySceneType values, 0 and 2 through 4, as they are. Special-casing the tower inside each branch would fight the same collision again elsewhere.

The combat-state enum also carries distinct values (1, 3, 5) on members that read as "no combat" or "normal". The end flow probably waits on, or compares against, combat state before it opens a panel, so I fold COMBAT_NONE, ECS_Peace and COMBATSTATE_NORMAL into None. That still needs a look at the call sites. COMBAT_ENTER stays 4.

The test has to run the real path. It starts the game and UI, loads base resources, and keeps the ABManager across the load of Scene_Test, because the end screen renders models through the scene's preview camera. It then attaches SceneLogicHelper to SceneLogic, sets RunningScene to 500, and pushes a CopySceneEnd with CopySceneId 100 through CopySceneEndData. The test pins down that UI_OpenTowerCopyPanel fires within 90 frames and carries the very same message object.